When a paragraph question has a child that is neither fill-text nor single choice, such as a multiple-choice child, the paragraph still inlines its blanks into the passage. That child then has no usable control in its blank. The paragraph should inline only when every child can be answered in place. Otherwise it should fall back to the standard layout, so each child keeps its own controls.

The check in QuestionHtmlBuilder decides whether a paragraph's children sit inline in the passage's "(code)" blanks. Today it rejects a child with no code, yes/no and essay children, a child with its own stem text, and a passage missing a child's blank. A MultipleChoices child passes all of these, so the paragraph inlines even though only fill-text and single-choice children are rendered as inline controls. The checkbox child loses its controls. Blocking more types one at a time, the way YesNo and Essay are blocked, would leave any future type exposed. So I'll check against the view-model classes that actually get an inline control, FillTextQuestionViewModel and SingleChoiceQuestionViewModel, and reject everything else.

Because the test is all-or-nothing, one multiple-choice child drops the whole paragraph to the standard layout. A test should pin down two cases. A FillText plus SingleChoice pair still produces a "sel-inline" select for the single-choice child. Replacing that child with MultipleChoices produces a regular checkbox input named "q7" for each option.